The media player control misbehaves in several ways. When AutoPlay is on, the progress slider never gets its range and a playback speed chosen before the media loaded is ignored. Clicking play with no Source set can crash. Giving the same Source again reloads the clip instead of reusing it unless the string is already an absolute URI, which is a problem for relative paths and other non-normalised forms. The position slider can also be overwritten by the clock while it is being updated. Playback controls should work the same whether or not AutoPlay is on.

In Player_MediaOpened, everything sits inside `if (AutoPlay == false)`: the speed assignment to mediaClock.Controller.SpeedRatio, the progressSlider.Maximum set from NaturalDuration in milliseconds, and the reset of IsProgressing. With AutoPlay on, none of that runs. The slider keeps its default maximum, and a Speed set before the clock existed is lost, because OnSpeedChanged skips a null clock. Only the pause and play-button handling really depend on AutoPlay. So I will move the speed, maximum and IsProgressing lines after the if block, and reword the AutoPlay comment so it only says the clock is not paused.

In the play click handler, ChangeSource is called and mediaClock is then used directly. ChangeSource does nothing when Source is null or empty, so on a first click with no source the clock is still null and the next line throws. A plain null return after ChangeSource is enough. I prefer it to guarding Source in the handler, because it also covers any other path where ChangeSource ends without creating a clock.

ChangeSource decides whether to reuse the clock by comparing Source to mediaTimeline.Source.AbsoluteUri. For a relative path, or any string that the Uri normalises, the two never match, so each call rebuilds the timeline. The comment even admits that callers have to pass the absolute form. OriginalString holds exactly the string the timeline was created from, so comparing to it makes repeated calls with the same Source reuse the clock. I will keep the AbsoluteUri null check in front, since it still works as a guard that a source exists. I should confirm that the timeline's Uri is built straight from Source so that OriginalString matches it.

MediaClock_CurrentTimeInvalidated writes the clock position into the slider. The existing comment says a flag is raised around those assignments so ProgressSlider_ValueChanged does not seek back. I want this handler to also skip its update while isSliderUpdating is already set. That way a slider change in progress is not overwritten mid-update, and the handler does not re-enter itself. I still need to check where isSliderUpdating is set, so the early skip does not block normal progress updates. Tests should cover five cases. With AutoPlay on, the slider maximum should equal the clip length in milliseconds after open. A Speed set before open should apply in both modes. Clicking play with an empty Source should not throw. Setting the same relative Source twice should keep the same clock. And the slider should not jump while it is being updated.